In the simulation configuration, the operating mode of a heat pump cannot be viewed or changed, and neither can a generator's priority (its place in the cascade). The mode dialog should open with the stored mode and save the choice. Priority should be editable from the generator row and written back to the cascade. Without this, users cannot control how heat pumps run or the order in which generators are used.

The service object that the simulation data source hands to the configuration page already wires cooling-related delegates, such as KuehlbetriebWpSchreiben, each bound to idProjekt. It has nothing for the operating-mode dialog or for priority. I add three delegates in the same style. BetriebsmodusGaben and BetriebsmodusSchreiben take the project id, so a heat pump from another project or a non-heat-pump unit yields null or is not updated. PrioritaetSchreiben also captures the local kaskade state, because priority is not its own column. It is the position of the unit's type in the cascade, so setting it reorders that state and writes the cascade back. This avoids keeping a second priority value that could drift from the cascade.

The write should accept only the dialog's three control values and ignore anything else. A priority beyond the number of places should go to the last place. A type not yet in the cascade should be taken in if a place is free. Tests should pin down several things. Gaben returns null for a boiler or a foreign heat pump. The dialog shows the stored mode. Writing "PV" is kept and an unknown mode is not. Priority 1 moves the heat pump to the front, and a large value moves it to the end.